The monthly time-and-attendance card for a person only shows the month's records in a bare read-only grid. From that window nobody can open or close the month, add, change or delete a record, grant time off for overtime, or print the card. Those actions have to be done elsewhere, if they can be done at all. The card should show the records with all of these actions at hand. The controller must still learn when the data is refreshed, so the indicators stay correct. Selecting a record, including by day, must keep working as it does now.

Today the form keeps its own DSHarmonogramy, a BindingSource bound to the KPCzPEwid table, and a read-only DataGridView. OdswiezDane clears the table. Only when there is a chosen contract and WybranyRokMiesiac has a value does it fill the table through a new DaneHarmonogramy over upr.DajDostepBd(). It always ends by calling cntrl.OdswiezonoDane. WybranyWierszEwidencji reads bds.Current, and WybierzWierszZDnia loops over the binding source comparing DataDD dates. That covers displaying and selecting, and nothing else. There is no place for the month operations, editing, time-off handling or printing that a working card needs.

The existing time-attendance view, UCEwidencjaCzasuPracy, already carries the KPCzPEwid records together with the buttons for opening and closing the month, adding, changing, deleting, granting time off and printing. The time-off and cancel-time-off dialogs are launched from its buttons. So I will host that control in the form rather than bolt buttons onto the local grid and duplicate its behaviour. Then the form no longer needs its own dataset, binding source, grid or the data-access using.

The control is created with AutoodswiezanieDanych = false. The form already decides when to reload: the month picker's ValueChanged calls ZmianaRokMiesiac and then OdswiezDane when autoodswiezanie allows it. If the control also reloaded itself whenever Umowa or RokMiesiac were set, each refresh would load twice and report twice. OdswiezDane will set Umowa and RokMiesiac on the control and then ask it to refresh once. I pass Uprawnienia to the control, since it probably needs them for database access and for enabling its buttons.

The notification to the controller moves. Instead of the form calling cntrl.OdswiezonoDane directly after loading, I subscribe to the control's OdswiezonoDane event and forward it. That way the indicators are also recomputed when the control reloads after its own actions, such as deleting a record or granting time off, not only after a month change. DataTable, WybranyWierszEwidencji and WybierzWierszZDnia keep their signatures and delegate to the control's DataTable, WybranyWiersz and WybierzWierszZDnia. The controller and other callers should not notice.

Edge cases need care. The old code guarded against a missing contract or month. Now I pass wybranaUmowa as is, so I need to check that the control handles a null Umowa by showing an empty table rather than failing. I read WybranyRokMiesiac.Value directly. I must confirm it always has a value when OdswiezDane is reached, or put the HasValue check back, because otherwise the refresh throws. WybierzWierszZDnia receives dzien.Date, matching the old day-only comparison.

Tests should pin down the following. After setting the person, contract and month, OdswiezDane fills DataTable with the contract's records for that month, and the controller receives OdswiezonoDane exactly once per refresh. Changing the month triggers ZmianaRokMiesiac and a single reload. WybierzWierszZDnia makes WybranyWierszEwidencji return the record for that day. An action done inside the control, such as deleting a record, also leads to the controller being told the data changed.